Two things in a match's menus and rulings do nothing today. In the pause menu's instructions, the buttons that should turn to the second page and back to the first are dead. After a close line call against the player, the game has no way to ask whether he wants to challenge it. The wanted outcome has several parts. The instructions should page back and forth cleanly, with no doubled pages if a button is tapped twice. A close call should bring up a challenge prompt. Answering it should either reveal the ruling and use up a challenge, or let play continue. The next serve should wait until the prompt is settled.

Today loadInstructionsResources takes down the pause menu's bounce-marker and run-mode texts, puts up the help title and calls launchInstructions. That routine now hides the pause menu's buttons and title, writes page 1 in the chosen language and shows instructions2ButtonHiRes. Nothing answers that button, and nothing answers page 2's previous-page button. On the challenge side, fields such as challengeRequestInvoked, challengeOver, challengeTimerEnabled and playerChallenges exist, but nothing sets them or acts on them when ballBounce finds a close call.

For the next page I use isInstructions2 as a guard, the same way exitSelected guards the exit. A second tap while page 2 is up must not build another page on top. Before launchInstructions2 builds page 2, page 1 has to go. That means hiding the next-page button, clearing the GUI text, destroying the finger-swipe art, the shot timer and the language-specific text objects, and unloading the unused assets. Going back to page 1 needs no separate teardown, because loadInstructionsResources already removes the current page and rebuilds page 1. The back handler only checks that page 2 is the one showing. I also correct the exit comment: exitSelected is held until the intro loads, probably via transitionManagerHandoff, rather than never being cleared.

challengeRequest raises all four flags together and shows the camera sprite, the question and the yes and no buttons. Each flag holds something back. challengeOver blocks the player's toss, challengeTimerEnabled blocks the AI's serve, and challengeRequestInvoked stops displayScore from making its callout. I chose separate flags because each consumer already checks its own flag, so none of them has to learn what a challenge is.

Both answers are guarded on challengeRequestInvoked and clear it first. A double tap, or tapping yes and then no, cannot spend two challenges or finish twice. A yes costs one playerChallenges. It shows ballIsInHiRes or ballIsOutHiRes depending on serveIn, runs challengeResultLanguage, and keeps the result up for two seconds in a coroutine. Two seconds matches how long a called ball plays out in nextServe. A no hides the prompt and finishes straight away.

The shared ending clears challengeOver and challengeTimerEnabled. If the level is still launched, it starts the AI serve that was held back, intializeAIserveDuece for playerPositionsIndex 2 and intializeAIserveAd for 3. The other option was to have nextServe poll until the challenge ends. Restarting the serve from the ending keeps the timing in one place. For other positions nothing is started, and the player is simply free to toss again. One thing still needs a look. nextServe must really skip starting the AI serve while challengeTimerEnabled is set, or the AI would serve twice. Likewise, if the two-second coroutine ends after the level is left, the levelLaunched check must be enough to stop a serve starting.

Tests should pin several things down. Tapping next-page twice builds page 2 only once and leaves no page 1 objects behind. Going back shows page 1 with its next-page button. During a challenge the toss and the AI serve both wait. A yes lowers playerChallenges by exactly one even if tapped twice, and the in or out marker shows for the two seconds and is then gone. After either answer, an AI serve from the deuce or ad position starts.